Putting the free point exactly on the top point leaves the length axis with no span. When that happens, the bottom axis strip of the wave view can fail to finish painting. It should still paint in that case, so the view does not freeze when a user places the two points together.

The existing test already switches the waves to the length X axis with SetXAxisUnit(1), so it is a good place to reach this case. The length axis span probably comes from the distance between AnchorTopPos and AnchorFreePos. When the two are equal, the span is zero. The pixels-per-unit or tick-step figure derived from it then becomes zero, infinite or NaN. A loop that steps ticks across the strip by that amount would probably never advance or never end. I still need to look at pictureBoxBottom_Paint in ALTALINWave to confirm where it stalls. The guard belongs there, applied to the step, rather than a clamp on where the points can sit, because equal points are a legal state.

For the test, I set wave.AnchorFreePos to wave.AnchorTopPos on the current wave. Then I call the private paint handler on the third view through reflection, drawing into a bitmap's Graphics. The call runs inside a Task with a 10-second Wait. That way a hang fails the test instead of blocking the whole suite, and an exception still surfaces.